The two places that open Advantage tables pass the locking mode and the rights-checking option to AdsOpenTable as bare numbers (0, 1, 2). A reader cannot tell what those values mean without the ACE documentation. The calls should state their intent by name, so the open behaviour can be checked and maintained. The behaviour itself must stay exactly the same.

Both calls to ACE32.AdsOpenTable pass raw literals for the locking and rights arguments. The first opens a table whose type is decided by isDBF and passes (ushort)(isDBF ? 0 : 1) and (ushort)2. The second always opens an ADT with 1 and 2. The type and character-set arguments beside them already use AdsConstants (ADS_ADT, ADS_ANSI, ADS_OEM), so these two arguments are the odd ones out. My reading is that 0 is compatible locking, 1 is proprietary locking, and 2 is "ignore rights". I will swap in ADS_COMPATIBLE_LOCKING, ADS_PROPRIETARY_LOCKING and ADS_IGNORERIGHTS, which keeps DBF tables on compatible locking and ADT tables on proprietary locking.

The part that needs care is the values. I have to look at AdsConstants and confirm that those three names exist with values 0, 1 and 2 and with a type that fits the ushort parameters. Otherwise the call either won't compile or will quietly change how tables are locked. If the constants are typed as ushort, the conditional expression also no longer needs its cast. Nothing else should change. A test that opens a DBF and an ADT table, both exclusive and shared, should still succeed, and DBF files should still interoperate with clients that use compatible locking.